The installer code that writes product and database registry values parses numeric constants out of string literals at runtime, for example the diagnostics port base and the per-database connection timeouts. It also builds a fixed registry subkey path with string formatting even though every part of it is constant. This is noisy, harder to read, and hides the real values behind needless conversions. I want these spots to state their values directly. The registry values written must stay exactly the same, in name, type and content, so existing installs and anything reading those keys behave as before.

Right now the product registry setup writes DiagnosticsPortBase through the int overload of AddToRegistry, but the value comes from int.Parse on the string "6000". The database section does the same for every ConnectionTimeout: 60 for ION_Network, ION_Data and ApplicationModules, and 15 for ION_SystemLog, each one parsed from a string literal. CheckSetupType builds the subkey passed to GetProductRegistryValue with string.Format, filling a constant "ION_Network" into a constant template. None of these needs runtime work. The values are fixed, and the conversions only make a reader stop and check whether something dynamic is going on.

My fix is to pass plain integer literals in each of those calls and to write the subkey as one verbatim string, Databases\ION_Network. I want to keep the int overload of AddToRegistry, because the nearby comments say these values are stored as DWORDs because that overload is used. An int literal picks the same overload that int.Parse's return value picks, so the stored type does not change. I'm not switching to named constants or a shared timeout field. The comment already documents 15 for the system log and 60 for the others, and keeping the literals beside that comment is the smallest readable change. A bigger restructure of the timeout handling would be a separate piece of work.

There are two edge cases to check. First, the verbatim string must produce exactly the same path as the formatted one, with a single backslash and no trailing separator. @"Databases\ION_Network" gives the same characters that string.Format(@"Databases\{0}", "ION_Network") gives. Second, the overload resolution must really stay on int. With literals like 60 and 6000 there's nothing ambiguous to worry about, but I'll confirm no other AddToRegistry overload (for example long or object) would be a better match. The string overload is used for the text values and won't be picked for an integer. Nothing else in the file has to change for this, though other int.Parse-on-literal spots elsewhere in the file may be worth a look.

A test should check that after the registry setup runs, DiagnosticsPortBase is a DWORD equal to 6000. It should also check that each ConnectionTimeout under Databases is a DWORD: 60 for ION_Network, ION_Data and ApplicationModules, and 15 for ION_SystemLog. For CheckSetupType, a test should seed Databases\ION_Network\Server and confirm the method reads it. It should also confirm the fallback to Databases\NOMServer still applies when that Server value is empty.